The gateway's web view only understands messages that derive from BaseAspenMessage. A client that sends a chart request such as ChartTableRequest, or a matrix request, as a JSON line gets "Request not understood" in the log and no answer. Clients of the web view need chart and matrix data through the same line-based JSON channel as everything else. The gateway should accept those requests by their MsgName, pass them to the session's chart client, and send the chart answers back to the client as JSON.

Today JSONTools builds its MsgName-to-type table by scanning the gateway's own assembly and the one holding BaseAspenMessage. It keeps only concrete types assignable to BaseAspenMessage. JSONToObject then casts the deserialized object to BaseAspenMessage. The chart requests derive from BravilioChartRequest and the matrix requests from BravilioMatrixRequest, in ELNODOR.ChartAdapter.Message. They are not BaseAspenMessage, so their names are never found and the line is rejected.

I'll add the chart request's assembly to the scan and also accept concrete subclasses of BravilioChartRequest and BravilioMatrixRequest. Because there is no common base, JSONToObject has to return object instead of casting. The other option, wrapping chart requests inside an Aspen envelope message, would force clients to nest JSON. Registering the types by name keeps one flat protocol. Name collisions across assemblies are possible, and the table simply keeps the last type it sees, so that is worth a look.

The read loop in Program has to change as well. It no longer gets a BaseAspenMessage back, so it can't set ClientSessionID up front. Chart requests go to session.AspenChartClient.ProcessBravilioChartRequest. Matrix requests are stamped with the session ID and go to a matrix hub created lazily per run. Everything else is cast back and served as before. Non-string chart answers should leave as JSON too. A test should send a ChartTableRequest for one symbol with BarsBack 3 and wait for a ChartLayerUpdate with three times. It should then check that the candle line's last data equals each day's last close divided by 100.